The status-removal effects, the remove-all-statuses one and the remove-poison one, are hard to read and review. Their local names do not say what they hold. The party member is called "horse", the slot index is called "character" (right next to calls on the `Character` class), a KO flag is "kocheck", the shuffled slot order is "randList", and the battle unit's character data is "name". One condition variable in the remove-all effect is declared and never used. I want these effects renamed so the names match what they hold. Behaviour and viewer messages must stay exactly as they are.

Both effects walk party slots 0 to 3. In the "all" variant they go in order. In the random variant they go through a list shuffled with `PriroTiaMod.rnd`. For each slot they fetch the member with `GetMemberData` and skip null members or members for whom `PriroTiaMod.KOcheck` returns true. Then they either match a battle unit by `corpsIndex` and interrupt-remove conditions, or, outside battle, call `Character.RemoveCondition` with the member's Id. The logic reads fine. The names around it do not. The loop counter `character` is a slot index, not a character. The member object is `horse`. The unit's owned data is `name`, and the code reads `name.Name` when building the message. The poison effect's condition is `phCondition`, which says nothing about poison.

The cause is naming, not behaviour. A reader has to mentally translate every variable, and `character` sitting beside `Character.RemoveCondition` is especially confusing. In `StatusRemoveAll`, `phCondition` is assigned POISON but never read. The real work there goes through `conditionList` and `intConditionList`. That unused variable suggests a poison-only path that doesn't exist, so it should go.

I'll do a straight rename. The slot counter becomes `slot`, the member becomes `member`, the KO flag becomes `isDown`, the shuffled list becomes `shuffledSlots`, the unit's data becomes `memberData`, and the poison effect's condition becomes `poisonCondition`. The duplicated "all" and random branches invite pulling the per-slot work into a helper. I'm not doing that here. The branches differ in subtle ways: when `actionTaken` flips, whether a member without the condition still counts, and where the message is enqueued. Folding them together would risk changing behaviour in a change meant only to clarify. Keeping it a rename lets a reviewer confirm equivalence line by line.

There are a few things to watch. In the "all" branches the `memberData` local is assigned but not used. Renaming it keeps that as it is. Removing it would be a separate cleanup, though dropping an unused local is harmless. In the random branches, `shuffledSlots[slot]` has to replace `randList[character]` in all three places: the `GetMemberData` call, the `KOcheck` call and the `corpsIndex` comparison. If one is missed, the effect would fetch one member and act on another. I also need to check that none of the new names clash with members of `Effect` or `PriroTiaMod` inside these methods, for example a field named `member` or `slot`. If one did, a local would shadow it silently.

No other file should need changes, because every renamed identifier is a local. Other effect classes in the project probably use the same `horse`/`kocheck` naming, and those deserve a look for consistency later. This change keeps to these two effects. The interpolated viewer messages, "{viewer} removed {X}'s statuses" and "{viewer} removed {X}'s poison", must keep their exact text. Only the variable inside the braces changes.

A test should pin behaviour, not names. With a fixed seed on `PriroTiaMod.rnd`, the random variant of each effect should pick the same slot before and after, skipping null and KO'd members the same way. The "all" variant in battle should remove only the conditions each unit actually has. Outside battle it should call `RemoveCondition` for every eligible member and report success even if nothing was removed. The enqueued message strings should match byte for byte. The project should also compile without new warnings, and the unused-variable warning for `phCondition` in `StatusRemoveAll` should disappear.